The print test that mixes printing and previewing drives its sequence through a loop over step names and string comparisons, which makes the intended order of print and preview actions hard to read. Rewrite it so the print, print, preview, print sequence is spelled out plainly, with the test's behaviour unchanged.

Inside the Ui.Run block the test loads the form, enters "250" into rtbCallHangTime and asserts the first preview. It then loops over the literal array of "print", "print", "preview", "print". For "preview" it asserts Preview(f) >= 1. For anything else it sets Ui.OnDialog to click the dialog's AcceptButton and clicks tsmPrint. That string dispatch is indirect, and a mistyped step name would quietly take the print branch.

I'll capture the two print statements in a local lambda and call it directly: two prints, then the "preview after a print" assertion, then one more print. Order, assertion messages and dialog handling stay exactly the same. OnDialog is still set before every click, so each print keeps its own handler, as the loop did. The PDF polling after Ui.Run stays as it is, so the expected output count and the checks that follow are unaffected.